Log calls across the codebase use severity and source names that don't match the current logging enums. Examples are MessageSeverity.Critical, UnHandledException, ALERT and ERROR, and RuntimeSource.Drawing, REPLAY and HistoryEngine. This file's database helper catch blocks are among them. Every call needs to use a member that exists, so the solution builds and failures get reported under a consistent severity and source.

In this database helper, three catch blocks swallow exceptions and log them through RuntimeLogger.Log with MessageSeverity.Critical and RuntimeSource.Database. The comment in the first one says failures are logged and never thrown, and the method returns -1 only if nothing executed before the failure. The source member Database is left as it is in all three places. Critical is probably no longer a member of the MessageSeverity enum, and the codebase seems to be settling on a single top severity, CriticalError, which other modules are also switching to. So I'm renaming the severity in each of the three catches. I'm not introducing an alias or adding Critical back to the enum, because that would keep two names for one meaning.

Nothing about control flow or return values changes. The result variable is still returned after each catch, and exceptions are still swallowed. The same kind of rename has to happen in many other modules, such as graphics, history, drivers, alarms and gRPC services, where both severities and sources get mapped onto the reduced set. Some calls in the wider sweep also change level, for example ALERT becomes Error, and those are worth reviewing one by one. The main check is that the whole solution compiles. A test could force a database exception and assert that the logger receives CriticalError with source Database while the method still returns normally.